The GUI test suite is unreliable when run under Mono on an X display. Tests pass or fail depending on order and timing. Some leave global state behind that the next test inherits, such as the start flag and the profile path. Focusing a helper window, hovering over the ring, and catching a hooked key press all race the window system. One test also depends on the host's live network counters. I want the suite to pass reliably on every run so that real regressions stand out. Coverage of settings persistence and INI section deletion must not be lost.

The fixture already resets several statics in its disposal: Exclude, Hook.ProcessName, Program.MainForm and the PATH variable. It does not restore FormMain.StartState or FormMain.PathProfile. Some tests build the ring form the way Program does when started with -s, and that probably sets StartState. Anything that points PathProfile somewhere else then carries over into whichever test runs next. So I will capture PathProfile in a field when the fixture is constructed, and on disposal I will restore it and set StartState back to false. Each test then starts from the same baseline.

The Focused helper calls SetForegroundWindow once and then waits only until GetForegroundWindow is non-zero. Any window satisfies that condition, including a leftover one, so keystrokes can reach the wrong target. I will put SetForegroundWindow inside Wait and retry it until it reports success. That ties the wait to our own form rather than to some foreground window existing. I am also renaming the helper Main to MainForm. A static method called Main in the test class is easy to misread as an entry point, and MainForm matches what it returns and what Program.MainForm holds.

In the ring hover test, opening the ring with ShowCircle produces an EnterNotify. Mono then appears to emit a synthetic move to where the pointer was when the ring opened, which is the centre. If that move arrives after xdotool has moved the pointer to 714,474, the selection snaps back to the centre. I will add a short idle wait of 300 ms before moving. Polling cannot help here because there is nothing observable to poll for.

The keyboard hook test sends "key x" and waits for Pump to return a positive count. A full press and release can be coalesced or arrive before the hook is ready. The release then adds a "-X" entry, or the pump condition never holds. I will send keydown only, accept any Pump result with at least one recorded key, assert exactly "+X", and then send keyup so that no key stays stuck for later tests.

The settings test currently assumes that a missing key reads as on for all three toggles. It also asserts against statics that the editor's own Load has already changed, so it mostly tests the editor's in-memory state. I will rewrite it to click LabelSimple and LabelRight only. After that, the profile should hold "False", "False" and an empty value for StateMiddle. Re-reading through FormMain.Custom, starting with all statics set to false, should give false, false, true. This pins down that a missing key counts as on. Toggling Right back on and Middle off should then store False/True/False and read back the same way. Mixed values catch crossed keys in a way that all-equal values cannot. In the INI test I will delete section "b" in lower case. That still checks case-insensitive matching, and it also checks that only B goes while Sec keeps its keys, including that k is gone and k2 is still "v3".

Finally, the first NetworkLoad call reads the real interface counters, so "0K/s" is not guaranteed on a busy host. I will drop that part, keep only the SpeedDisplay formatting checks, and rename the test to say it steps by 1024.